The IEC 61850 server CID export form declares and builds its IP address picker from a control class whose name, iomdl, is unreadable. The control needs a name that says what it does, so the form's designer code reads clearly and is easier to maintain.

The form Iec61850ServerCIDExportForm keeps a field ipAddressSelect1 typed as iomdl and creates it in InitializeComponent with new iomdl(). That class is a UserControl holding an adapter ComboBox and an address TextBox. Its doc comment describes its ioma property as taking a network configuration or address text, so it is an IP address selector. The field name already says so, but the type name does not. I am renaming the class to IpAddressSelect, along with its constructor, so the field's type and its name agree.

In this form only the field declaration and the construction call change. The field name ipAddressSelect1 stays the same, so the rest of the form should not need edits. The nested Setting class keeps its place inside the control, though any code that refers to it by its qualified name now needs IpAddressSelect.Setting. Other forms or resources may still use the old name, so I still need to search the whole project for any remaining use of iomdl. A build is the main check, and a quick test that opening the export form shows the picker would confirm nothing else broke.